The DDD validators tag the same rules with different severity names. In the V005 Att10 checks, the TableA donation-sum warning and the "use the oldest relief first" hint are ErrorType.Warning, and the blocking N.E20 "must be empty" check is ErrorType.HardValidation. Other versions use ErrorType.Error for equivalent blocking checks. We want every version to report one shared, two-level severity: blocking versus advisory. Then callers and the UI can treat rules the same way across form versions.

In the V005 Att10 validator, TableA E10 gets a Warning when the column-2 donation total (temp) exceeds E310. A row's E50 gets a Warning when percenatageCheck is greater than 0 and its E50 is positive. TableB row N E20 is reported as HardValidation whenever it is non-null. V007 expresses the same rules with Warning and Error, and V008/V009 use Error for their must-be-null and relief checks. The severity vocabulary has drifted per version, so consumers have to know every name. I'm moving everything to a two-level scheme: Critical for anything that blocks submission and NonCritical for advice. That means HardValidation and Error both become Critical, and Warning becomes NonCritical. I'm keeping the conditions and message texts exactly as they are, so only the severity tag changes.

I'm not adding aliases inside the enum. Collapsing the names makes the meaning explicit at every call site. The enum definition and whatever reads ErrorType, such as result filtering, submit gating, and display, probably need updating too, and I still need to check them. The same goes for other DDD versions and validators not covered here. Tests should confirm that a non-null N.E20, including zero, yields Critical, and that temp above E310 and the oldest-relief case yield NonCritical. The messages should stay identical.